In the import handlers, the buffer that ImportAccountingData fills (or replaces) is named `array0` or `array1`, which says nothing about what it holds. Rename it so its role as the imported form rows is obvious, with import behaviour unchanged.

Here the handler builds a 25-slot array of sysydwsrzcbybGridlbVO as `array0` and passes it by ref to ImportAccountingData. When the returned results list is empty, it casts the array to sysydwsrzcbybGridlbVO[], hands it to setReportData with true, and sets HD_Helper.isImported. The name `array0` hides that this is the set of imported rows, and another import handler uses the same pattern with `array1`. That makes the two harder to compare. I am renaming both to `importedRows` and leaving the separate result variables alone.

This is a pure rename. The size, the ref passing, the cast and the empty-list check all stay exactly as they are. Because ImportAccountingData may replace the array through ref, every use after the call has to switch names too: the cast here, and the foreach copy into fujiaolist in the other handler. If a test is worth adding, it should confirm that a clean import still reaches setReportData and sets the import flag.